When the Facebook profile query keeps failing after login (for example, the device is offline), the game re-issues it on every error, with no end. That loops forever and floods the log. The query should be retried only a small, bounded number of times, and then the game should give up while the player stays logged in. The social login tests should also cover items beyond fanshop and timeshop, such as shieldshop.

Right now, FaceBookAPICallback in GameDataManager handles any result.Error by logging it and at once calling FB.API again with the same callback. Nothing counts these calls. If the API keeps failing, the callback keeps calling itself forever. I'll add a retry counter on the manager. The login path resets it to zero before the first query, and the error branch re-issues the query only while the counter, incremented after each check, stays under 3. That gives a few retries per login. A fresh login starts with a full budget, which is better than a static counter that would never reset. The other choice is to not retry at all, but that gives up on short failures that a retry would get past.

The test should boot with a friend, set the fake FB.APIError to a persistent error, and call FaceBookLogin. It should then check that the call returns, that FB.IsLoggedIn is true, and that GameDataManager.friends is still null. I'll also extend the existing login test: it seeds a shieldshop item online, then checks that it lands in getItem("ShieldShop") and comes back in the sorted item list next to fanshop and timeshop.